The screen-name attribute tagging of pages is being retired. The sign-up and retailer info pages still carry it, along with the attribute namespace import, and the authorization page keeps a constructor that only calls InitializeComponent. Clear this leftover from these pages so they no longer depend on the old screen-naming mechanism.

Today MainAuthorizationPage is tagged with ScreenName("social_sign_up") and RetailerInfoPage with ScreenName("designated_store"). Both import Dralevik.Mobile.Attributes only for that attribute. MainAuthorizationPage also declares an explicit parameterless constructor whose only job is to call InitializeComponent. Since screen naming is moving away from per-page attributes, I'm dropping the attributes and the now-unused imports rather than keeping a dead marker. Whatever used to read ScreenName, probably through reflection for tracking, still needs a look so those two screens don't silently lose their names.

I'm also removing the constructor. The class is partial, so I have to confirm that InitializeComponent still runs from another part or from BaseStartPage. Otherwise the page would come up without its resources. The private MainLayout and SignUpFrameStyle fields, and the resource-lookup helper that throws on a missing or mistyped key, stay as they are. A test should build both pages and check they render, and that the authorization page still resolves its resources.